The receipt template that prints order tickets still compares the order type against the old `OrderType.Return` and `OrderType.Normal` members. The order-related enums have been consolidated under the order module, so these references no longer line up with the rest of the solution. The printer should use the shared order type definition, and its behaviour must not change: refund orders get the refund title and refunded product lines, and sale orders get the payment, member and memo section.

Today the template branches on `orderDetail.OrderType` three times. The first two checks pick the refund path: one chooses the ticket title, and the other lists `RefundProdDetailList` instead of `ProdDetailList`. The third check shows payments, member details and the memo only for normal sale orders. Every other type, refunds included, falls into the else branch, which lists `RefundPayFlowList`. All three checks use the old member names, while the order module now probably exposes the type as `Refund` and `Sale` in `Order.Main.Enums`. I'm importing that namespace and switching the three comparisons over. I'm not keeping a local alias or a copy of the enum in the printer project. A duplicate would drift again, and other parts of the codebase are being moved onto shared enums in the same way.

The comparisons cast the enum to int and compare it with a raw integer field. So the point that matters is that `Refund` and `Sale` carry the same numeric values that `Return` and `Normal` did. I still need to check that against the definition. I also need to confirm that `Printer.Core.Enums`, which stays imported, no longer defines an `OrderType` of its own, or the name becomes ambiguous. A test should print a refund order and a sale order and check three things: the title, which product list appears, and whether the payment section or the refund pay-flow list appears.